The coin purchase dialog always shows the full daily allowance, for example 5/5, no matter how many coin purchases the player has already made today. It also never shows how many coins a purchase gives. After the core confirms a purchase, the remaining count stays where it was. Players should see how many purchases they have left, as the core counts them, and the coin amount the next purchase will give. The count should drop by one once the core records a purchase, so the dialog never claims purchases the core will refuse.

Right now the coin dialog's Label_AddCoinInfo is built from the VIP allowance alone, which is what putAllBuyCurrencyTime feeds. A player who has already bought once still sees 5/5. Nothing shows the per-purchase reward either. The cause is probably that the dialog reads only the daily allowance from the core and never the player's used count or the reward table. The stamina dialog has the same gap, so the fix should read both counts from the core rather than keep a counter on the client. A client counter would drift from the core's record across sessions and after purchases made elsewhere.

I will have the dialog ask the core for the player's used purchases of that currency type. It will show allowance minus used, and it will show the coin reward for the next purchase in Label_GainCoinNum. The test host needs matching setters, putPlayerBuyCurrencyTime and putAllRewardCoin. Boot should reset them to neutral defaults so other tests don't leak state. When the handleTrueCoinReward answer arrives, the dialog must re-read the core's count rather than subtract locally. The count should drop only once the core has actually counted the purchase. For stamina, the same used count sets Label_Time. When used equals the allowance, the button must send nothing and open the VIP window instead.

S12 should pin down four things. With an allowance of 5 and 1 used, the label shows 4/5 and the gain label shows 500. The click still sends "buyCoin 0". After the core's answer, with the count set to 2, the label shows 3/5 while the record item still rolls by and disappears.